The text-format data still uses a bare number, 4, as the default position alignment, so readers have to guess that it means middle-center. It also carries casts and parentheses that add nothing. The code should say what it means and read cleanly, while the dialog round-trip and the keyframe blending behave exactly as they do now.

`PositionAlignment` is an int that defaults to the literal 4, and the doc comment repeats that number. I want the default written as `PositionAlign.MiddleCenter` cast to int. Before I rely on that, I have to confirm that `MiddleCenter` really has the value 4 in that enum, or the default would quietly change. I am keeping the field as an int instead of changing it to the enum type. The comment says the value goes to and from the TextFormat dialog as is, and changing the type would probably ripple into the dialog code, which I am not touching.

The `TypeSafeValue` getter casts `val` to `TextFormatData`. That cast only matters if `val` has a looser declared type. I need to check that `val` is already declared as `TextFormatData` before I drop the cast, or it won't compile. In the keyframe blend, the cast after `Clone()` has to stay, since `Clone` probably returns object; only the outer parentheses go. None of this should change behaviour. A test should check that a new instance still has `PositionAlignment` equal to 4. It should also check that blending `LetterSpacing` and `LineHeight` still leaves the stored keyframe's data unmodified.